Generating an e-way bill JSON crashes in two situations. The first is a transaction whose ship-to state is not set (zero or less). The second is when the "other charges" or "non-advalorem cess" box is blank or holds something that is not a number. Users get an unhandled error instead of a JSON file or a clear message. The wanted behaviour has three parts. A missing ship-to state should leave the customer's state as it was read from the database. A blank charge box should count as zero. Non-numeric text should stop generation with a readable error.

Today, when a transaction type is applied, the code converts `lstTransactionType[0].iShipToState` into the string `sShipToState` and looks up `sShipToStateName`. The comment by that code says this happens only when the state is greater than zero, so otherwise the string stays empty. Two later branches both call `Convert.ToInt32(sShipToState)` and assign the result and the name to `ActualCustStateCode` and `ActualCustState` on `lstJSTemp[0]`. On an empty string that call throws, so a transaction with a ship-to address but no ship-to state kills the whole run.

The second failure is in the online JSON step. The last two arguments to `GenerateEWayBillOnlineJSON` come from `Convert.ToDecimal(ftxtOtherCharges.Text)` and `Convert.ToDecimal(ftxtCessNonAdvolValue.Text)`. Blank or non-numeric text throws there too, and nothing catches it. Both crashes come from converting optional or user-typed text without first checking it.

For the state I could default the code to 0 or catch the exception. Writing 0 into `ActualCustStateCode` would throw away a real state the record already carries and put an invalid code into the JSON. A catch block would hide the cause. The cleaner rule is this: if `sShipToState` is empty, skip both assignments. The actual customer state and name then keep the values read from the database. I assign the code and the name together inside the same guard so they cannot drift apart. The existing comment claims an empty value makes `Convert.ToInt32` throw, so it has to change to say what now happens. Another form applies transaction types the same way, with `sShipToState` and `sActualShipToState` feeding `lst[0]` in two branches. It gets the same guard and a matching comment update. Its comment currently says types 2, 3 and 4 all need a positive state. After this fix, only the dispatch-from conversion that types 3 and 4 pass to `Convert.ToInt32` still throws on an empty string, and the comment should say exactly that.

For the charges, a blank box most likely means "none", so it becomes 0. Non-numeric text is a user mistake and should not quietly turn into 0. I parse each box with `decimal.TryParse` only when it is not null or whitespace. Locals start at 0, so a blank box passes 0. I use `NumberStyles.Number` with the invariant culture so the result does not depend on the machine's regional settings. That choice needs a quick check against how users type amounts, since a comma used as the decimal separator will be read differently. If either parse fails, I show "Other charges and cess value must be numeric." through `FMessageBox` with the "Almeno8GST" caption, under an arrow `OverrideCursor` so the busy cursor does not sit over the dialog, and return an empty string. I still need to confirm that callers treat an empty return as "nothing generated" rather than as a path. The other form's code around its `lstEwayBill` check has a comment about both text boxes needing decimal text, so it probably converts them the same way and needs the same treatment.

Edge cases to keep in mind. Whitespace-only text counts as blank. A value with a leading sign or thousands separators is accepted by `NumberStyles.Number`. If one box is valid and the other is not, nothing is generated.

Tests should cover the following. A transaction type with ship-to state 0 generates without an exception and leaves `ActualCustStateCode` and `ActualCustState` unchanged. A positive ship-to state overwrites both. Blank charge boxes pass 0 and 0 to `GenerateEWayBillOnlineJSON`. "12.50" passes 12.50. Text such as "abc" in either box shows the message and generates no JSON.